PresetListBox's methods for selecting an item from code and for reading the current selection have meaningless names (ccm, cck). Call sites in the window code can't be understood without looking the methods up. They should have descriptive names, with behavior unchanged.

PresetListBox sends user picks through the cSelection_s handler, which may refuse them. ccm(object) sets SelectedItem directly and skips that handler, and cck() returns SelectedItem. The class summary even points readers at ccm as the code-side way to select, and the name says nothing. I'm renaming them to Select and GetSelectedItem. Both bodies stay exactly as they are, so there is no behavioral risk. Keeping them as methods rather than inlining SelectedItem at callers keeps one obvious entry point for "select without asking the handler", which the summary documents.

The cref in the doc comment has to follow the rename. So do SelectionHandlerBase.Selectionne and the call sites in the window code: the folder chooser and preset list calls, plus the handler that checks whether the selection is a Preset or a TextBlock. I still need to search the project for any other ccm or cck uses. A test should confirm that Select bypasses the handler and that GetSelectedItem returns what was selected.